Two problems in the CDO message handling. Messages marked as non-urgent get no low-importance "X-Priority: 5" header when the MIME text is built. Parsed body parts with no Content-Transfer-Encoding header come out with a blank encoding instead of the MIME default of 7bit. Both should follow the expected semantics.

When the MIME text is built, the importance header block writes "X-Priority: 5" only when Message.Priority equals cdoPriorityValues.cdoPriorityLow. The enumeration appears to also have cdoPriorityNonUrgent, and that is probably what callers set for low importance, so those messages never get the header. I am switching the comparison to cdoPriorityNonUrgent. I still need to check that cdoPriorityLow is not set anywhere else in a way this change would break, and that the other priority branches use matching values.

When body parts are parsed, TransferEncoding starts as an empty string. It is filled only if "content-transfer-encoding" is found in headersPart. With no such header it stays blank, and later decoding probably treats blank differently from 7bit. I am making it start at "7bit", the MIME default, and updating the comment to say so. Tests should check two things: a non-urgent message emits "X-Priority: 5", and a part with no transfer-encoding header is reported as 7bit while an explicit header still wins.